The sampling-case list shows its "编号" (number) column empty or fails, and syncing selected cases breaks, because the grid and the sync code read a field the case documents don't have. The number column and the sync-window path should use the document's real case-number field.

The grid column colNum1 is bound by FieldName to "Num1". The selection code that collects rows for the sync window reads rowview["Num1"] alongside rowview["ID"]. The stored sampling cases are CheckProductDoc records, and their number parts are CheckNum1 and CheckNum2. Num1 is probably not a member of the data behind the grid. So the column likely shows nothing, and the row lookup probably throws before the dictionary of case ID to name is filled. That dictionary's Add already throws on a repeated ID, and that exception is caught and reported, so the sync window never opens.

The editors that go with this list are being rebound to real CheckProductDoc members as well: CheckNum1, CheckNum2, QZ1, QZ2 and CheckDate. Keeping to the document's own names is better than adding a Num1 alias. I will change the FieldName and the indexer together so the column and the selection code stay in step. A test should store a case with CheckNum1 "2026" and check that the list shows it in the 编号 column. It should also select that case for sync and check that no error dialog appears.